The tray icon's context menu hard-codes English captions with mnemonics for its Restore, Hide and Exit items. The captions should no longer be fixed literals in this code, probably so they can be supplied elsewhere. The menu's behaviour must stay the same: a bold default item, then hide, a separator, and exit.

Today MinToSysTrayMgr builds SysTrayMenu with "&Restore" as a bold ToolStripMenuItem wired to ShowMainWindow, then "&Hide" to HideMainWindow, a ToolStripSeparator, and "E&xit" to ExitApplication. I'll pass empty strings for the three captions and leave the handlers, the bold font on the first item, and the item order as they are. The other option is to move the text somewhere else inside this class, but that still keeps captions in this code, which is what the task wants to stop.

The catch is the tests. WindowTests.TrayMenuItem finds an item by matching its text with the ampersands stripped. With blank captions that lookup can't tell the items apart, and Single would throw. So the helper has to look items up by position instead: 0 for restore, 3 for exit. It should also assert that the menu has exactly four items, so that a reordered or extra entry fails clearly instead of clicking the wrong thing. The test should still check that restore makes the form visible and Normal, and that exit closes it.